There is no automated check that getting hit shakes the camera. Requirement R14 says a hit on the player's hurt box should shake the camera from side to side for a moment and then let it settle back on the player. Without a test, that behaviour can break without anyone noticing. Separately, the helper that levels the ground around the player can only be used by the player tests. Combat tests that spawn animals next to the player on uneven terrain also need flat ground, so that helper should be available to any test.

Right now the player tests have a private static `Flatten(player, half)`. It takes the player's feet cell from `Planet.Instance.GetPlanetCoordinates`. For every column from `feet.x - half` to `feet.x + half`, it fills stone from `feet.y - 3` up to just below the feet and clears blocks from the feet up to, but not including, `feet.y + 8`. It then runs five frames and returns the feet cell. Several player tests call it to get level ground before they measure walking, running and jumping. The combat tests spawn a bison or a bear a short distance from the player, and the terrain there can be uneven, so they want the same levelling. Because the helper is private to the player tests, they cannot reach it.

I could copy the helper into the combat tests, or pull both classes under a shared base class. A copy would drift over time. A base class would change how the test classes are declared just to share one function. The helper uses only the `Planet.Instance` singleton and `Runner`, not any per-world state, so it fits as a public static on `TestWorld`, next to `StartGame` and `RunUntil`. I'll move the helper there without changing its body or its comment, and change the player-test call sites to `TestWorld.Flatten`. The combat tests can then call it right after the player is set up, before they spawn anything.

For R14, I need a test that is not fooled by ordinary camera following. The camera tracks the player with the `offset` on `CameraTrack`. So first I wait with `RunUntil` until the camera sits within 0.001 of the player's position plus that offset. Otherwise a camera still catching up after spawn could look like a shake. I compare `camera.position` as a `Vector2`, which drops z, against the 2D player position plus the offset.

Then I hit the player's `HurtBox` with a weak physical hit of 10 from a null source. I should check that the hurt box and the damage path accept a null source. The comment on R14 says the hit's kick is only downwards. That is why I measure only the horizontal gap between the camera and the player-plus-offset. Vertical movement from the knockback would confuse the result, but any sideways gap has to come from the shake. Measuring relative to the player's x, not an absolute x, keeps any drift of the player out of the result.

A shake oscillates, so a single sample could land near zero. I take the largest gap over six single frames and require it to be above 0.01. That threshold is loose enough to survive small amplitudes and strict enough to catch a shake that never happens. After that, the same on-player condition must hold again within `RunUntil`'s time limit, which pins down that the shake ends and the camera does not stay offset.

The test lives in the player tests and uses none of the existing `Hud`-style helpers. It needs `HurtBox`, `DamageInfoFactory`, `DamageType` and `HitPower` from the game code. The other tests being added around it, such as the mammoth throw and the lightning strike, are separate requirements and do not change anything here.